Tidy up a few small readability issues in the GameMaster class without changing how the game behaves. Today the main loop compares a boolean to true, one loop uses the vague name tb2 for the wins text block, a plain status message is written as an interpolated string, and the quantity lower bound is assigned twice in a row. Cleaner code helps future maintenance.

The main loop runs while Session.SessionActive == true. The explicit comparison adds nothing for a bool, so I can test the property directly. In the loop that resets opacity on the player text blocks, the second block comes from gui.Wins[i] but is called tb2, which says nothing about its role. Renaming it tbWins makes clear it is the wins display. The truthful-round status message is a $-prefixed string with no placeholders, so a plain literal is enough. After the challenge, gui.QuantitySelectorLowerBound is set to 1 twice, with only a blank line between the two assignments. One of them can go, and the upper bound recomputed from session.TotalDiceOnTable() is left as it is.

None of this should change behaviour. The rename is local to that loop body, so nothing else refers to tb2. A regression check should confirm that the status text, the opacity reset on the name and wins blocks, and the selector bounds after a challenge all come out as before. Existing game-flow tests, if there are any, should cover this without changes.